Saving the portfolio over an existing file breaks when the system date format uses slashes, as in en-US, because the backup's name is built from the local short date. The backup should always be named with a dotted date, whatever the culture.

Today SaveToFile builds the backup name from the path up to its last dot, then DateTime.Now.ToShortDateString(), then ".bck". Under a Polish culture that gives dots. Under en-US the date contains slashes, so the name becomes a path into directories that do not exist, and the move probably fails. I will use a fixed "dd.MM.yyyy" format rather than an invariant-culture short date. The invariant culture also uses slashes, and a fixed pattern keeps existing Polish-style backup names unchanged. The existing check still allows at most one backup per day. I am also wrapping the reader in LoadFromFile in a using block, so the file is closed even if parsing throws.

The test saves a cart and then saves again under en-US inside try/finally, so the original culture always comes back. It then asserts that a file named "portfel" plus the Polish-format short date plus ".bck" exists in the current directory. That pins down the dotted name.